In the output-format detail screen (Z01_G620View), if a user types a column number into a row of the format list but leaves the CSV column count empty and presses save, no proper validation message appears. Saving should instead show the validation message "CSV項目数を入力してください。" and keep the detail screen open, so that the user can complete the entry without losing the edits.

From the sibling test's expected saved line, the save button on the detail screen probably writes each row of FormatJohoList3 straight to the CSV output format. It seems no check runs when komokuBango is filled in but the CSV column count is blank. The result is either an incomplete row or a failure that gets past the normal message path. I should add the check to the existing save validation rather than build a separate prompt. That way the message shows up alongside any other validation messages in one dialog, and the screen follows the same pattern of staying open on failure. I still need to look at how the save handler collects its messages, and make sure a row with neither field filled is left alone.

The test adds a format with AddOutputFormat and selects it in the system settings view. It then opens the detail screen through IkkatsuSeikyuuKekkaSettingbutton and sets only komokuBango to "1" on the first row. It clears session.Messages, presses save, and asserts two things: exactly one message is shown, and one line of it is the column-count prompt. It also asserts the detail form is not disposed, which fixes the rule that a validation failure keeps the form open.